On the error overview page, the event-memory reload button stays disabled in situations where the device can in fact be reached. Users then cannot reread the event list. The button should be usable, and should be enabled again after a successful read, whenever communication with the device is possible.

Right now the page enables btnEvent only when context.ConnectionState equals DtmContext.ConnectionStates.Connected. It checks this in two places: when the page sets up EventTable, and in ServiceCallback after an eventList job that did not end with CommServiceResult.Results.Error. That strict state check is probably too narrow. The context also exposes CommunicationPossible, and that is the better question for a button that starts a bus read. In states where the device is reachable but not reported as Connected, the button stays off, and it also stays off after a successful read. I am switching both checks to context.CommunicationPossible so the two places agree. If I changed only one, the button could light up at page setup and then never come back after a reload, or the reverse. The comment then needs to say "reachable" rather than "connected". Exactly when CommunicationPossible is true probably deserves a look.

For a test, I open the error overview online against an example bus and wait until the button can be selected. Then I click it and check that it disables, wait for it to enable again, and check that the table holds only its single fixed row, since the example memory is empty.